When a file is processed in chunks, extra blank lines appear after chunks that already end in a line break. The trailing-newline check compares against 0x10 and 0x13 instead of LF and CR, so existing CR/LF bytes go unrecognised. Chunks that already end with a newline should not get another.

Right now, after each chunk is written, the code decodes the last crlf.Length + 1 bytes of the chunk (3 bytes with "\r\n") as code page 1252. It writes one crlf to tfile for every one of those characters that does not match either case. The cases are (char)0x10 and (char)0x13, which are the decimal values 10 and 13 written as hex. They should be LF (0x0A) and CR (0x0D). As a result, a real CR or LF is never recognised, and every tail byte other than 0x10 or 0x13 produces a newline. The same switch appears in two places, and both need the same fix. I'll correct the constants to 0x0A and 0x0D and fix the comment above the first copy to match.

I'm leaving the counting logic as it is: one newline per tail character that is not CR/LF. So a chunk ending in "x\r\n" gets one crlf, not zero. A test should pin that case, one for a chunk with no trailing newline (three crlfs), and one for a chunk ending in CR/LF bytes, in both code paths.